Obstacle sections misbehave in three ways. After the demo collection is refilled, the old demo objects stay in the scene and pile up. The randomised ordering of the harder obstacles never moves the last one, so it always comes at the end and the order is predictable. When a test set of sections is in use with pooling turned on, sections the player has passed, and sections cleared on reset, are hidden or dropped from the list but never removed, so they leak. Old demo objects should be gone after a refill, every harder obstacle should be able to land anywhere in its range, and test-set sections should be cleaned up in both modes.

Right now the demo refill in ObstacleManager calls DemoCollection.Clear() and then loads the prefabs from Prefab_Demo_Path again. The list forgets its old entries, but those GameObjects are still alive, so every refill probably leaves another set of demo objects in the scene. The fix is to Destroy each entry in DemoCollection before clearing it. Anything that only ever reads the list then stays consistent with what actually exists in the scene.

Both shuffles, the one over ObstaclePrefabs and the one over ObstacleCollection, loop from Medium_ObstacleCount up to Length-1 or Count-1. They draw RandIndex from Random.Range over the same range. The integer overload of Random.Range already excludes its upper bound, so the -1 cuts off the last element twice. The loop never visits that index, and no swap can ever choose it. As a result the final obstacle never moves. Using the full Length or Count as the bound in both the loop and the random range fixes this. If Medium_ObstacleCount equals the count, the loop simply does not run, which is fine.

The test-set problem is about object ownership. Sections that come from a non-empty TestSet are clones whether or not pooling is on. However, the cleanup code checks only InstantiateAndDestroyPrefabs. When a section falls behind PlayerPos.z - ObstacleLength, pooled mode deactivates it and never destroys it. Reset_SO in pooled mode likewise just clears PrefabsQueueList, on the assumption that the queued objects are the same ones already destroyed through ObstacleCollection. That assumption does not hold for test-set clones. I could add a separate flag to mark clones, but whether a test set is active already tells me what I need to know. So both places will treat TestSet != null && TestSet.Count > 0 the same way as instantiate mode, and I will note this in a comment and in the Reset_SO summary. I still need to check that no pooled object can end up in PrefabsQueueList while a test set is active, because it would be destroyed along with the clones.

Tests should cover four things. Over many shuffles, the last harder obstacle should show up at other positions. Repeated demo refills should not increase the number of demo objects. With a test set and pooling on, passed sections should be destroyed, not just hidden. After Reset_SO with a test set, no stray sections should remain.